UserInfoImp's DatabaseRegisterObject declaration for ClientShiftEntity, ChangeShiftBillEntity and ChangeShiftPaymentwayEntity needs to match the form used by the other business implementations. The three shift tables must keep being registered and created or migrated together with the user table.

UserInfoImp passes its three shift entity types to DatabaseRegisterObject as separate arguments. That form only compiles while the attribute constructor takes params Type[]. LocalSystemDataImp, BaseDataImp, ReportImp and BillImp are moving to an explicit Type[] argument, so the attribute's constructor is probably now meant to take a plain array. This class has to follow, or it stops building. I'll wrap the same three types in new Type[] { ... } and keep their order. No type is added or dropped, because the registration loop calls Add per type and throws on duplicates.

The registration code also changes how it calls Activator.CreateInstance, wrapping initTable in new object[] { initTable }. A bare bool there can bind to the CreateInstance(Type, bool nonPublic) overload instead of being passed as the constructor argument. A test should build UserInfoImp with initTable true and check that each of the three shift types gets its own DatabaseBase instance.